A table check constraint added to a table in the metadata repository is lost after saving. When the repository is reloaded from its source, the constraint is gone. Saving should keep table check constraints the same way it keeps column and enumeration check constraints.

The table's save routine writes unique constraints, enumeration check constraints, column check constraints, indices and required system licenses to the current node. It never writes TableCheckConstraints. So a constraint created through TableCheckConstraints.Create with a Statement lives only in memory and is dropped on Save. The fix is to call TableCheckConstraints.Save(current) right after ColumnCheckConstraints.Save(current), matching how the sibling collections persist themselves. I'd rather not add special handling elsewhere. Loading probably already reads the collection, and that still needs a check.

The round-trip test in the repository tests is a good place to pin this down. In the edit step I add a "CK_Orders" constraint with Statement "ID > 0", then reload from _source. I assert there is exactly one table check constraint and that its Statement round-trips. While here I also rename the unreleased domain column "Retired" to "RETIRED_ON" before saving. That makes the later Merge step cover an unreleased domain column with a changed database name.